The upload validator can only be built with a full file URL, so it cannot be created through the container's instance factory on its own. The pre-upload page needs to obtain the validator by type name and have it check the file that the current request identifies (its site, web and file URL). That way the pre-upload check works without the caller building the validator.

Today UploadValidatorSPWithArgsImpl has a single constructor that takes the full file URL. UploadValid resolves a SiteWebPair from that URL through SVCoreUtility.GetSiteWebPair, looks up the file with SVUtility.GetFileFromFullUrl, and calls IsUploadValid. StructureMap's InstanceFactory has no URL to pass in, so the class cannot be plugged in by name. I add a parameterless constructor and mark the class with PluggableAttribute under its full type name. I keep the URL constructor for existing callers rather than replacing it.

When fullFileUrl is null, UploadValid reads SiteGuid, WebGuid and FileUrl from HttpContext.Current.Request. It hands them to the existing IsUploadValid overload that takes site, web and file URL. These are the same parameters the pre-upload page's route info uses. A request missing any of them passes nulls through, and I still need to check how that overload handles nulls. The factory-made instance only works inside an HTTP request, because HttpContext.Current is null otherwise. Tests should cover both paths. A URL-constructed instance must behave as before. A default-constructed one must read the request parameters, and a file that does not exist yet must still be allowed.